When a watched VistaSoft source file or directory disappears or becomes inaccessible, the attempt to re-enable file watching can throw an IOException that escapes the error handler. Such failures should be logged, and the provider should keep running rather than crash.

Both recovery paths end by turning watching back on. After a file-level failure, the handler reports the update, as Removed in one case, and then sets `watcher.IsEnabled = true`. The directory-level handler calls `monitorFiles.EnableMonitoring(true)` inside `lock (_sync)`. If the file or directory is still missing or locked, re-enabling can throw an IOException. These handlers probably run on file-system watcher callbacks, so an unhandled exception there could take down the process.

I'll wrap each re-enable call in a try/catch that catches only IOException and logs it with `_logger.Error`, naming the path through `watcher.FullPath` or `monitorFiles.FullPath`. I'm not catching broader exceptions, because I don't want to hide unrelated bugs. The update notification still goes out before the retry, so consumers still hear about the removal. A test should simulate enabling that throws IOException and check two things: the handler returns normally, and an error naming the path is logged.